The pad status callback takes a parameter named `nVal`, which says nothing about what the pad is reporting. This forces readers to work out its meaning from the doc comment. It should be renamed to describe the status code it carries. This fits the wider effort to give vague names in the signature pad sample clearer ones, with no change in behaviour.

`TelraRixStatusNotify` receives an int from the pad. The doc comment explains it: for the W300 it is one of the hotkey values (1 to 4 are its keys). For other devices, 1 means sign OK (save, then clear), 2 means a fingerprint was captured, and anything else means cancel. The parameter is called `nVal`, which is Hungarian-style and empty of meaning. I'm renaming it to `status`. That matches the comment's wording and the `SignatureStatusCallback` delegate it is wrapped in. Sibling renames like `m_bShowVersion`, `fpsCode` and `previewPath` follow the same goal.

This is a pure rename within the method. The uses to update are the `BeginInvoke` re-dispatch that marshals onto the UI thread, the W300 `switch`, and the two `==` checks against 2 and 1. The comparisons and the order stay exactly as they are. The fingerprint branch still returns without clearing, and `SaveDrawingImage` still runs before the clear. The delegate signature is positional, so the callback registration should need no change, though the delegate's own parameter name is worth a look for consistency. No new test is needed. Existing behaviour for the status values 1, 2, other, and the W300 keys should stay the same.